Every gun currently reloads at the Harpoon gun's rate. The Pistol, ShotGun, SubMachineGun and AssaultRifle each read their own reload-time upgrade level, but that level is turned into a reload time using the Harpoon gun's table. Reload upgrades therefore give the wrong values for every weapon except the Harpoon. Each gun should get its reload time from its own upgrade table, so balancing and upgrade purchases behave as players expect.

In PlayerControlScript, the reload setup compares Constant.selectedGunName against each Constant.Gun value. Each branch correctly calls PreferenceManager.getReloadTimeUpgradeData with the matching gun to get currentBulletLevel. The next step is wrong, though: every branch converts that level with HarpoonGun.getReloadTimeValue. This looks like a copy-paste from the Harpoon branch. The visible effect is that the Pistol, ShotGun, SubMachineGun and AssaultRifle all use the Harpoon reload curve, indexed by their own upgrade level. The fix in those four branches is to call the gun's own class: PistolGun, ShotGun, SubMachineGun and AssaultRifle, each with getReloadTimeValue. Other branches of this selection may exist; I'm only correcting these four.

I need to confirm that each of those classes exposes a static getReloadTimeValue(int) with the same meaning as the Harpoon one, and that each upgrade table covers every level that getReloadTimeUpgradeData can return. Otherwise a high level could index out of range on a shorter table. I could instead move the lookup into a map from gun to table, but a minimal per-branch correction keeps the existing structure and carries less risk. A test should select each gun at a few upgrade levels and assert that reloadTime equals that gun's own table value, not the Harpoon's. The Harpoon branch must stay unchanged.